A single flue whose duct is concentric but whose channel is a plain smoke channel crashes with a null reference instead of being calculated. After a run in pressure mode, later natural-draft runs also skip verification, so each condition's Verifica comes back empty. Both should calculate and verify correctly.

When the duct is concentric, the code builds its air stretch `_aria1` and always sets `_aria2.Origine = _aria1`. Here `_aria2` is the channel's air stretch. A plain smoke channel has none, so `_aria2` is probably null at this point, and the assignment throws. I guard the assignment with a null check rather than change how `_aria1` is built. `_aria1` is already passed `_aria2` as its next element in the constructor, so that call has to accept null as it stands. The duct's air path can simply end without linking back to a channel.

The second fault sits in the static `ImpiantoSmaltimentoFumi.Funzionamento`. The code only ever sets it to 1 when `bCaminoCondizionato` holds and never resets it. Once a pressure run has happened, every later run in the process keeps mode 1 and skips the verification. I assign it on every run, 1 or 0, rather than reset it somewhere else, so each run decides its own mode. Tests should pin down two things. First, a concentric duct on a plain channel calculates and lists conditions A to D. Second, a natural-draft run after a pressure run fills each condition's Verifica.